When deciding whether a switch leg controller can control its assigned load, the check looks only at the controller info and the zone's parameters. It ignores the hosting device's broken fins, neutral availability and breaker size, so it can give the wrong answer. The decision should account for those.

Today the else-if branch calls LoadInterfaceCalculator.WillSwitchLegControllerInfoControlLoad with only AssociatedSwitchLegController.SwitchLegControllerInfo and assignedZoneParameters. It returns true when that call says the controller cannot handle the load and GetLoadInterfacesForSwitchLeg finds no load interface. The controller's capacity probably depends on how many fins are broken off the device, whether a neutral is present and the breaker size. Those values live on the parent device's parameters, so I need to pass NumberOfFinsBroken, IsNeutralAvailable and BreakerSizeType from GetDeviceParameters() into the calculator, whose signature has to grow to take them.

BelridorParent is no longer typed as a device, as the casts being added elsewhere suggest, so I cast it to DomainDeviceBase. That hard cast throws if a switch leg controller ever sits under a non-device parent. That probably does not happen, but it still needs a look. I read the parameters inline inside the condition rather than hoisting them into a local, which keeps the branch structure unchanged. Every other caller of the calculator method also has to pass the new arguments. A test should use a load within nominal capacity but with fins broken or no neutral, and check that the result flips as the calculator now decides.